The user-authentication validator doesn't work under Mono 6.8, where the runtime lacks WebFaultException. Validate needs to be callable there, so that a valid login succeeds and only a refused login fails. The log calls also need to use the renamed LOG_TYPE.ERROR member instead of LOG_TYPE.ERR, matching the shared logging types, so the class still compiles and logs failures as errors.

Validate builds a System.ServiceModel.Web.WebFaultException with HttpStatusCode.Unauthorized directly in its body when bGoodPass is false. It also puts the status code into ex.Data under "HttpStatusCode" and throws it. On Mono 6.8 that type is missing. Because the method body references it, the JIT has to resolve it when Validate is compiled, before any line runs. So every call fails with a TypeLoadException, even a good login. I want the failure confined to the path that actually needs the type. I'll move the construction into a small private shared function that builds the exception, fills ex.Data the same way, and returns it. Validate then just throws what that function returns. The type is then resolved only when the helper is JIT-compiled, which happens on a refused login. Catching TypeLoadException inside Validate wouldn't help, because the load fails before the try block is entered. I'll add a doc comment so nobody inlines the helper back into Validate.

Separately, the logging types now name the error level LOG_TYPE.ERROR, as the new logging tests use. So the two logIt.Invoke calls have to change: the over-20-attempts message and the failed-login message. Any other LOG_TYPE.ERR references in the project probably need the same rename. A test should check that a valid user validates without touching the fault type. It should also check that a bad password still throws a WebFaultException with StatusCode Unauthorized and the "HttpStatusCode" entry in Data.